Jewellery tag numbers are built as "barcode-N", but the code assumes a barcode never contains a hyphen. A barcode like "AB-12" ends up cut short and N is read from the wrong place. Saving a tag with no hyphen at all fails outright. Tag generation and saving should handle hyphenated barcodes and hyphen-less tags correctly, so tag numbering stays consistent.

Two places split the tag string on every '-'. When the next tag number comes from the cached dicItemMaxTagNo entry, element [0] of the split is taken as the barcode and element [1] as N. With a barcode such as "AB-12", a cached value "AB-12-7" gives barcode "AB" and N parsed from "12". The cache is then overwritten with a wrong value. When a detail row is saved, tag_no_val comes from Split('-')[1], so a tag with no '-' throws an index-out-of-range exception. A tag with extra hyphens stores the wrong number in the column that the max(tag_val) lookup reads.

The numeric suffix is always whatever follows the final hyphen, so I'll split on LastIndexOf('-'). Everything before it is the barcode and everything after it is the number. Splitting with a count limit wouldn't help, because it splits from the left. For saving, a tag without any '-' maps to 0 and no longer crashes. The cache path only ever holds values it formatted itself, so a hyphen is always there. Tests should cover a hyphenated barcode through the increment path ("AB-12-7" becomes "AB-12-8"), saving "X-Y-5" stores 5, and saving a bare "ABC" stores 0.